The TelvaVio export factories decide which sync configs they handle by comparing ResourceType against bare numbers such as 321. These magic numbers are hard to read and easy to mistype. Each factory should match its config through the named sync type it represents, without changing which configs it picks up.

Right now the pickup-furniture factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 321. The order and rearrangement factories do the same with 301 and 322. Nothing ties those numbers to a meaning except comments, and a wrong value would fail silently: the config would simply never be handled. The project already has an ExternalSyncType enum in ZalsaLio.Core.Types.Enums. Its ExportTelvaVioUpdatestatusPickupFurniture member is what I want to compare against. I'll cast it to int because ResourceType is an integer.

I'm choosing the enum over a private constant in each factory so there is one source of truth shared with the rest of the system. I still need to confirm that the enum member's value really is 321, and likewise for the order (301) and rearrangement (322) members. Otherwise behaviour shifts. The doc comment still mentions 321, which stays accurate. A test should check that AppliesTo is true for a config with ResourceType 321 and false for 301 and 322.